In the session-context cleanup loop, each iterator element is cast first to object and then to ZaldatoSessionContext. The detour through object is noise that makes the loops harder to read. The elements should be cast directly, with behaviour left unchanged.

Two loops in this area walk iterators. The first runs over outdatedContextList and disconnects each context. The second runs over sessionContextManager.getSessionContexts() and checks getConnectionTickTimeout(). Both take iterator.next() and cast it to object before casting to ZaldatoSessionContext. The element is already a reference type, so the cast to object only re-expresses the value and adds nothing before the real cast.

I plan to drop the intermediate cast and cast next() straight to ZaldatoSessionContext. The runtime behaviour stays the same: an element of the wrong type still fails at that cast, and a null still passes through. Typed generics would also work, but they would reach into how these collections are declared, which is a wider change than this cleanup needs. The same pattern probably appears in other files, so I should look for it there too. A test should confirm that outdated contexts still get disconnected and that contexts with a negative tick timeout still have checkConnection called.